CellTwo constructors ignore the format values passed to them: both the primary and secondary cell formats always end up as 0. Callers that ask for a specific format for either half of a two-part cell get the default instead, so reports render with the wrong formatting.

In both CellTwo constructors, the one taking content, format, content2 and format2 and the one that also takes text_align and text_align2, the fields Format and FormatTwo are hard-coded to 0. The format and format2 arguments are accepted but never read. By contrast, content, content2, text_align and text_align2 are all copied into their fields. So this looks like a plain oversight, not a deliberate default. The fix is to assign format to Format and format2 to FormatTwo in both constructors. Everything else stays as it is: Status and StatusTwo stay CellStatus.OK, CellType and CellTypeTwo come from GetContentType, and the first constructor's TextAlign and TextAlignTwo stay 0.

There may be other CellTwo constructors, and callers that have quietly relied on the format being 0. Both still need a look, but passing 0 explicitly keeps the old result. A test should build a CellTwo with two different non-zero formats through each constructor and check that Format and FormatTwo keep those values independently.